The method that loads the recent visitor card states opens a data reader and never closes it, so each call leaves the reader (and probably its connection) open. The reader should always be released once the rows are read, even when reading fails.

Right now the method calls SqlHelper.ExecuteReader for the newest 500 rows of VisitorCardState, ordered by autoID descending. It checks HasRows, loops over Read and builds a CardState for each row through VisitorHelper.GetCardStateByReader. Nothing disposes the OleDbDataReader afterwards. If GetCardStateByReader throws partway through, the reader stays open as well. Depending on how SqlHelper creates the reader, the connection may also stay open. I still need to check whether it passes CommandBehavior.CloseConnection. With an Access/OleDb back end, repeated calls could run out of connections or hold the database file open.

I'll wrap the reader in a using block rather than adding a try/finally with Close. Using is the idiomatic fix and disposes the reader on every exit path. The HasRows check, the loop and the returned list stay as they are. The method still returns an empty collection rather than null when there are no rows. Other reader-based methods in this class probably have the same leak and are worth checking. A test should confirm that the rows still come back in the same order, and that an empty table still yields an empty result.